When a customer or supplier is created or updated through the accounts management layer, the "add account by default" choice on the record does nothing. Users who set it expect an account to be created automatically with the customer/supplier, so the choice must be honored when persisting.

Both the create and update paths here copy the request fields onto the `vo`, then call `_be.Persist(vo)` with only the value object. The `AddAcountByDefault` flag on `vo` is never read at that point, so the business layer can't act on it. I'm giving `Persist` a second parameter that tells it whether to add the default account, and passing `vo.AddAcountByDefault` from both call sites. That keeps the decision explicit at the call rather than having the generic persist logic look inside one specific entity type. The parameter belongs to the shared persist signature, so every other caller has to supply something. The admin user path in `AdminPersist` passes `null`, which probably means the parameter is nullable and "no default account" is the neutral value.

I still need to check how `AddAcountByDefault` gets its value. The lines above copy many request fields onto `vo`, but not that one. If nothing else sets it, it will never carry the user's choice. Tests should cover persisting a customer/supplier with the flag true (account created) and false (none created), on both create and update, so a second save doesn't create a duplicate account.